The room selection screen (choosing where a match is played, e.g. Drawing Room or Stadium) needs its own button click sound. Today the sound manager has no clip for that kind of click, so those buttons either play a generic sound or none. The screen should give clear audio feedback when players slide between rooms or pick one.

SoundManager holds a set of public AudioClip fields assigned in the inspector, plus one-line wrappers such as PlaySpecialButtonClick and PlayPopupSound that all route through the shared Play helper. No existing clip fits a second kind of button click, and reusing specialButtonClick would blur two distinct sounds. So I will follow the established pattern: declare one more clip, buttonClickDuo, beside popupOpen and popupClose, and expose a PlayButtonClickDuo method that calls Play with it. The naming is kept close to the other click sound on purpose.

The new field is empty until someone assigns it in the inspector or prefab. What Play does with a null clip still needs a look, and whether it should guard against that. The callers are probably in the room selection view, and they need wiring as a separate step. The new room selection tests cover saving the room and the slide limits, not audio, so a sound test would only need to confirm the call does not log errors.